Today, cancelling the OTP dialog during a Qitaf payment only shows "Entered Otp code is incorrect, retry?" and reopens the dialog, so the cashier cannot leave it. A failed points reversal on return is neither shown nor reported, so the return completes anyway. A redemption that overlaps another API call can also end up with the wrong reversal reference. Cancelling should fail the payment cleanly, failed reversals should surface, and every redemption should reverse correctly.

The OTP prompt loops while the dialog result is null and shows an error popup each time, so cancelling never ends the payment. The reverse-redeem branch only acts on success; any other code or description is dropped and the return completes. Separately, PostRequest stores each request's GlobalId in the static _requestGlobalId, and RedeemPoints reads it back after the await to build the reverse reference. Any POST that starts in between, such as GetOtpCode for another guest, overwrites the field. The redeem then saves a reference that points at the other request.

On cancel I throw PaymentActionFailedException so the front aborts the payment and the cashier can simply pay again. A failed reversal also throws, with the code and description in the message. For the GlobalId I could guard the static field with a lock, but that would serialize all calls. Instead RedeemPoints creates its own GUID and passes it to PostRequest as an optional argument, and the shared field goes away. While I'm there, I make the errors check tolerate a missing Errors array.

The tests should pin down several things. A cancelled dialog throws and leaves the balance untouched. A following Pay of 12.355 with a scanned OTP deducts 1236. Reversing the same payment a second time throws with "reversed already" in the message, and no extra popup appears. A redeem that starts before an unrelated GetOtpCode call, and only finishes after it, still reverses back to the original balance.